The main input form has several rough edges. "Clear all input values" clears every control on the form, including fields of screens that are disabled. It also leaves cleared category combos unreadable, so the default-settings and base-data-selection dialogs can fail afterwards. The system message maintenance dialog changes the live messages even when the user closes it without saving. After F8 moves to the next processing screen, keyboard focus stays on the hidden previous screen. Finally, the base-data selection list does not show a note the user has just typed.

Today the clear-all menu calls ControlValueClear(Me), which clears every control on the form whatever the current mode. The message maintenance menu passes MyMessage.MessageTable itself to DlgMessageMainteBox. Any edit made in that grid therefore writes into the live table, whether or not the user saves. When a tab is activated, the code sets _CurrentEnabledTabPage and TabControl1.SelectedTab but never moves focus. A control on the previous tab, now hidden, can keep the focus and take keystrokes. SelectInputBaseData opens Z01000F straight away. Any value still being edited through binding, such as the note in GcTextBoxExChushaku, has probably not reached the data row yet, so the list shows the old value.

For the clear I want to scope it to what the user is actually editing. In header input mode (_ShoriMode = IsHeaderInputMode) I clear GroupBoxInputBaseHeader. Otherwise, when TabPage1 is the enabled page, I clear TabPage1. Clearing bound combos writes DBNull into the rows, and later code expects the category values as numbers. So after clearing I reset the affected rows with DataRowDefaultValue: the class row and the current base row for the header, and just the base row for the arm structure. The intent is that the categories read as 0, meaning unselected. On TabPage1 the division lengths derive from the arm length, so I call SetDivLengthData again to recompute them from the cleared values. Other tabs are left untouched. Clearing them would need its own handling, and the request is about the header and the arm structure.

For messages, passing MessageTable.Copy lets the dialog work on a copy. The dialog's save path then has to put the copy back as the message table. That code still needs a look to confirm it does so only when the user saves. For focus, I call SelectNextControl on the new tab page right after selecting it. This is cheaper than tracking which control had focus. For the list, calling EndCurrentEdit on the binding context of ControlMappingBaseData1.DataSource commits the pending edit before the dialog reads the data.

The tests should check several things. After clearing on the arm structure screen, the arm length and the member length cell are 0, the arm type combo has no selection, and the disabled line name keeps its value. F8 should then stop with E01004 and stay on TabPage1. After clearing the header, both the default-settings dialog and the data-selection dialog should still open. Message edits closed without saving should not survive. Focus should move into TabPage3 after F8, and a typed note should appear in the Z01000F list.